The device record entity cannot carry what the cloud device row and the login flow need: user name, app version, validity, password, admin flag, device OS, and the saved status text and level. Tests and code that build it in object-initializer form also cannot do so. The entity should hold these fields so a saved device can be read back whole.

Today InfoDevice has one constructor, which takes parameters, sets ForzaFullVersion to false and stores newInstallation. Its properties stop at identifiers, totals, run counts and flags. The cloud service now saves and reads device rows, and a new test builds the entity with an object initializer. The shared Global class serializes objects with DataContractSerializer, which suggests this type now goes through it. I add a parameterless constructor rather than changing the existing one, so current callers keep working. One edge case to check: that constructor leaves ForzaFullVersion and NewInstallation at their defaults, so any code that relied on the parameterized constructor's setup needs a look.

The new fields are UserName, AppVersion, IsValid, Password, IsAdmin, OSDevice, StatusPlaying and Status. I keep them as plain auto-properties. Status is a byte: 2 for the installation's admin user and 1 for the others. StatusPlaying holds the saved status text such as "online". The service code that fills them still needs checking, and the OS value probably comes from the "os" column. A test should save a device and then read it back with a fresh service instance. It should check that the user name and the status round-trip, and that a second save updates the same row instead of adding another.